When a map level loads, the scene has no A* pathfinding object and no camera rig. There is no CameraRoot holding a MainCamera, and no GunPosition under that camera. Pathfinding and camera-dependent gameplay have nothing to use. Each loaded map level should provide these objects.

The bootstrap in Program builds a root object and attaches the offscreen blend shaders and GlobalScripts. Nothing in it creates the objects a map level needs: an AstarPath host for the pathfinding grid, and a camera hierarchy of CameraRoot, then MainCamera, then GunPosition. Gameplay code that looks these up probably finds nothing after a level change. I'll add a small nested MonoBehaviour on the same root. Its OnLevelWasLoaded creates the "A*" object with AstarPath and builds the three-level camera chain by parenting transforms. Creating them in a per-load callback, rather than once at startup, fits because Unity destroys the scene objects on a level load, while the root is probably kept alive.

One edge case: OnLevelWasLoaded fires for every level, including menus that may not want a grid. That needs a look. Lookups of these objects elsewhere probably use the exact names "MainCamera" and "GunPosition", so the names must match. A test should load a level and check that one "A*" object with AstarPath exists. It should also check that GunPosition's parent is MainCamera and that MainCamera's parent is CameraRoot.